The PostgreSQL and MySQL connectors need a configurable query timeout in seconds, so that long-running queries can be capped per deployment. The API integration test fixture should run with an explicit timeout for both connectors, so tests do not depend on whatever default applies.

The test fixture in ApiFixture sets its configuration through environment variables before it builds the WebApplicationFactory for Bootstrap.Program. It already uses this route to point the database and audit paths and the log directory at DataDir, and to turn rate limiting off. Once the connectors read a timeout setting, the fixture should pin it the same way. Setting it here means integration tests run with a known value of 30 seconds, not an unset or default one.

The key names are awkward: PostgreSql__QueryTimeout on one side and MySql__QueryTimeoutSeconds on the other. These probably follow each connector's options class as it is bound, and I still need to check that each name matches its class exactly, or the setting will be ignored without any error. The variables are set process-wide, so other fixtures in the same run will see them too. A test should confirm that the configured timeout reaches the command each connector runs.